Two problems show up in the code that handles the n_kr_listy hierarchy and PKL links. First, building the path-to-kod map crashes when two rows resolve to the same path. This happens because the method still runs after the duplicate-object check in step 3 has failed. Second, the rows in n_stav_dily and n_polozky that point to the old PKL are never actually relinked, so they keep stale references. Both should work: duplicate paths should not abort the process, and those rows should end up pointing to the correct new PKL.

In the map-building loop over n_kr_listy, each row's path comes from vratUmisteniVTabulce and is put into hashCest with Hashtable.Add. Add throws on an equal key, and the existing comment says this method is still reached when the step 3 duplicate check fails. So instead of letting that check report the problem, a duplicate path becomes an unhandled exception. I'll switch to indexer assignment so an equal path just keeps the last kod. I prefer that to guarding with Contains and skipping, because it is simpler and the duplicate is already reported elsewhere, and I'll rewrite the comment to say so. Other callers that rely on which kod wins still need a look.

In the relinking block, every n_stav_dily and n_polozky row whose id_PKL equals id_pkl_puvodni gets id_pkl_puvodni assigned back to it, which does nothing. The new value has to come from the kl table. I'll look up the kl row whose znacka matches pomRow[0]["znacka"] and use its id, falling back to the znacka itself when nothing matches. The filter is built with string.Format inside quotes, so a znacka containing a quote would break the Select. Tests should cover duplicate paths not throwing, and id_PKL being rewritten both when kl has a match and when it does not.